The award panel's monthly pages only look right when a month has a full set of three winners. If a month had fewer placers, or none at all, the unused rows show leftover or default values instead of clearly reading as empty. Such a slot should show "-" as the rank and a blank name. The player's own award entry still has to be recognised when the player has no current rank row, using the nickname from their user info. Sparse months are normal early in a season, and the panel must not show misleading data for them.

Today each monthly page of the award panel is filled from the award rows for that month, and the existing test only covers a full month. Last month has three winners plus the player's own row at rank 4, and the test checks only the three names on that page. Nothing checks what a page shows when fewer than three people placed. A `RankItem` left unfilled keeps the default field values, so `rank` is 0 and `userID` is null. That is probably why an empty slot shows a rank of 0 or a stale name rather than looking empty.

The simplest fix is to make an empty `RankItem` mean "nobody" by default: `rank` starts at -1 and `userID` starts as an empty string. The row renderer then has to show "-" for a negative rank and an empty name. I prefer this to special-casing the missing count in every caller that builds award pages, because the rank rows and the award rows both go through `RankItem`. The renderer and the page-filling code probably need a look, to confirm that unused slots really get reset to the default item rather than being skipped.

There is a second path to pin down. The player's own award is currently found from the player's rank row. When the player has no rank row, the nickname has to come from the user info the server sent instead. Otherwise the player's own award (rank 4, "레이서", last month) can't be matched, and this month's lead row could also land in the wrong slot. The test sets up `Ranks(-1)` and a `UserInfo` nickname for player1 to cover this.

The test should check rank and name together for each page, not names alone. Last month should read 1 Speedy, 2 Nitro, 3 Comet. Two months ago should read 1 Nitro, 2 Comet, then "-" with a blank name. Three months ago should be all placeholders. The existing checks stay as they are: the one-time pop-up for last month, and the panel scrolled to last month's position. A small helper that adds rows for a given number of months back keeps the setup readable.